When I pick a different file for the dynamic PS text, the file I picked before is still being watched. If something later writes to the old file, its contents replace what is displayed and get sent to the encoder, overriding the file I actually chose. After a new file is chosen, only that file should drive the displayed text and what goes on air. Changes to the old file should be ignored.

When the file dialog returns OK, the handler writes the chosen name into currRds.DinPS[1].Path and calls AddRdsToFswListOrCreateFsw(currRds). Nothing detaches the watcher entry registered for the previous path, so the old file keeps feeding currRds. The fix is to call RemoveRdsFromFswList(currRds) before the path is overwritten. While Path still holds the old name, the existing removal helper can find the right entry. Removing afterwards, or teaching the add helper to replace entries, would mean tracking the old path somewhere else. Picking the same file again should just remove and re-add it, which probably behaves as before, but I'll check that the removal helper copes with an entry that has no watcher.

I'll extend the existing watched-file test rather than write a new one, because it already has a running main form, a peer, and a file that is known to be watched. I create a second temp file containing OTHER and script the dialog: WhenOpen on "DialogForm" sets the editable drop-down combo box to the new path and answers Open. Then I invoke the protected OnDoubleClick on textBoxPath by reflection. That needs the System, System.Linq and System.Reflection usings, and the second file must be deleted in the finally block.

The test should pin down three things. The text box shows OTHER. The peer receives two frames carrying OTHER, with sequence bytes 02 and 03. Writing THIRD to the original file does not change the text within 3000 ms, and the peer receives nothing within 300 ms. Before the fix, that last pair of checks is what fails.